Several names in the local document server code say little or the wrong thing about what the code does. The handler behind one GET route is called as if it loads a document, but it returns a preview taken from the file. The helper that replaces invalid file name characters is named just like a property. The variables in the preview scan are cryptic abbreviations. I want these renamed so that each name says what the code does, with no change to routes, responses, file name handling or preview extraction. Clear names make later fixes easier and errors less likely.

The server maps a GET route to a handler called `Load`. That handler reads a path from the query string, gives 404 for an unknown path, and probably calls the routine that pulls an embedded preview image out of the start of a document. That routine reads a bounded head of the file into a buffer, looks for the compact `"preview":{` key, then finds the first `"image":"data:` literal after it and takes the mime type up to `;base64,`, rejecting a mime longer than 40 bytes. Someone reading `Load` next to `ServeDocument` would expect it to return the whole document, and that is misleading.

I am renaming `Load` to `Preview` and updating the `MapGet` call that uses it. The route key still comes from the same resource accessor, so the URL stays the same. The method is private and bound as a method group, so the only reference I need to change is that mapping line. The `HttpContext` parameter keeps its marker attribute, so I expect parameter binding to behave as before. I should still search the project for any other place that uses the old name.

The private helper `Name(string)` replaces every character from `Path.GetInvalidFileNameChars()` with an underscore, so "a/b" becomes "a_b". A bare `Name` reads like a property or a getter. It also clashes in the mind with the `name` local passed into it in the save dialog setup. `CleanName` says what it does. Its one caller, which builds `SaveFileDialog.FileName` from the given name or a localized default plus the extension, changes to match. I am keeping the comment about "a/b" as it is, because it still describes the behaviour.

Inside the preview scan I am renaming `se` to `head` and `sec` to `previewAt`. These names say that the span is the leading bytes of the file and that the index is where the preview key sits. I am leaving the existing comments alone. They note that only the compact form with no space after the colon matches, and that the image literal is not checked to lie inside the preview object. Those limits are real, but changing how the scan matches would change behaviour, and this is a naming pass only. The arithmetic that slices `rest` has to use the new names consistently: the preview offset, plus the image offset, plus the length of the literal.

In `Status` there is a redundant `(string)null` cast on the `autosave` member. The other branch of the conditional is a `string` from `ToString`, so the conditional's type is still `string` without the cast. The anonymous type member keeps the same type, and the JSON output still carries a null when no autosave file exists. Dropping the cast is a small tidy-up with no effect on the result.

Since nothing is meant to change in behaviour, the tests should pin down what the outside can see. The preview route should answer at the same URL, with 404 for an unknown path, and should return the same image for a file that has the compact preview key. A file with a spaced key or a mime longer than 40 bytes should still yield no preview. The save dialog default name should still turn "a/b" into "a_b". The status response should still report a null `autosave` when no autosave file is present, and a formatted timestamp when one is.